The pet-scene tests each build their stat buttons the same way and each define their own helper to read a button's text. The creature and room tests repeat this code, so it drifts easily. That setup should live in one shared place for every scene test.

Today CriaturaTest loops over "BtnEstado", "BtnComida", "BtnBanyo" and "BtnSuenyo". For each name it creates a controlboton and chains AddComponent calls for Button, Text, AudioSource and botonvibra. It also has a private static Boton helper that finds the object and returns its Text's text. SalaTest does the same for three buttons and carries an identical Boton. Both classes derive from Escena, which already holds shared helpers such as Objeto and Crea. I will move the button construction into a protected static Botones taking params string[] there, and move Boton beside it.

Because Escena may not import UnityEngine.UI, I will fully qualify Button and Text there. I could keep the loops inline and only share Boton, but the component chain is the part most likely to drift between scenes. Each test still passes its own list of names, so Sala keeps its three buttons and Criatura its four. The existing tests should pass unchanged, since they still read labels through Boton. Other scene tests may have similar copies that are worth checking.